Several XML-loading routines in the HeartScore entities and collections wrap their work in try blocks whose catch clauses do nothing except rethrow the same exception. These handlers add noise and indentation and suggest error handling that isn't there. They also get flagged by code analysis as useless catch clauses. I want them gone from the risk chart reader, the dictionary reader, the decision tree and threshold readers, and the recommendations loader. Exception behaviour, resource cleanup in the existing finally blocks, and parsing results must stay exactly as they are.

Right now the loader methods in this risk chart entity follow a common shape. A try block builds a reader over a memory stream and calls ReadRiskChart. A `catch (Exception) { throw; }` follows, then a finally that checks `ms != null` and cleans up. ReadRiskChart itself wraps its whole `while (xr.Read())` loop in another try with the same bare rethrow. Inside that loop, on Element or Whitespace nodes, a switch on `xr.LocalName` sends RiskChart and formula to attribute reads, and sends Averages, Baselines, BetasCoefficients, the BMI coefficient sections, HDLSurvival, HDLBetaCoeff and RiskAge to their own readers.

A bare `throw;` rethrows the caught exception and keeps its stack trace, so these catch blocks change nothing about what callers see. They do not log, wrap or filter anything. Their only effect is an extra level of nesting and a false hint that errors are being handled. The same thing appears in the dictionary reader, the decision tree reader, the threshold step reader and the recommendations collection loader, so I want to clean them all up together.

There are two ways to strip it out, depending on the method. In a loader that has a finally, I remove only the catch clause and leave try/finally in place. The finally still releases the stream, and try/finally is valid C# without a catch. In ReadRiskChart, ReadDictionnary, ReadDecisionTree and readStep there is no finally, so I remove the whole try. The while loop becomes the method body and everything inside moves out one indentation level. I could have turned the useless catch into real handling, such as logging or wrapping in a domain exception. That would change what callers observe and would belong in a separate decision, so I leave error semantics exactly as they are.

The main risk is changing logic by accident while re-indenting large switch blocks. In ReadRiskChart I must keep the node-type condition exactly as it is, Element or Whitespace. Every case and its `break` must stay, including the blank line inside the Baselines case and the empty default. In readStep the loop condition `xr.Read() && !(EndElement && LocalName == "threshold")` and the reuse of the `step` variable across the step, text and threshold cases must survive unchanged. In ReadDictionnary, the `.ToString()` calls on `GetAttribute` results still throw when an attribute is missing. That behaviour stays. I am not fixing it here.

No signatures change, so callers are unaffected. The class still needs `System` imported for other reasons, probably, so I am not touching using directives unless the compiler warns. In the decision tree loader the removed catch sits just before a finally block, and I need to check that the braces still balance after the XmlTextReader call.

For tests, I would load a known risk chart document and assert that name, formula and each coefficient collection are filled in as before. A similar round-trip applies to the dictionary and the decision tree thresholds, including nested thresholds inside steps. I would also feed in malformed XML and assert that an XmlException still reaches the caller with its original stack trace. Ideally the test would also confirm the stream is still disposed through the finally path.